The extension option editor no longer builds against the updated GUI and extension enums: the old option-type member and the old stack flag it uses are gone. It needs to build again, with option rows looking and laying out as they did before.

Today the option row checks whether `Option.optType` is `eExtensionOptionType.ConfigValue`. If it is, it shows `Option.defaultValue` greyed out in `m_displayLabel`. The constructor also sets `StackFlags` to `eStackFlags.VERTICAL`. Neither member exists in the current enums. The same renaming runs through the plugin code, for example `eStackFlags.SHRINK` becoming `None` and `LEFT_TO_RIGHT` becoming `LeftToRight`. So this file is simply out of step.

I am mapping the option-type check to `eExtensionOptionType.String`, which I take to be the matching member. I should confirm that against the enum, because this test decides which rows get the greyed default and the disabled reset button. The comment above still names ConfigValue and probably needs rewording. For the stack flags, `None` is the only fitting value. I still need to check that the panel stacks its children the same way, probably through `StackOrder` or the defaults. A test should pin down which option type shows the greyed default, and that the panel layout is unchanged.